Several public names in the game code are misspelled or misleading. Examples are Role's GoSucess, GameManager's GetSceneID (it returns a SceneDefine, not an ID), MapManager's CaculatePosition and FLAT_ID, and Tile's OnShowTitle and OnHideTitle. These names make the code harder to search, read and extend, and tests have to copy the typos. Correct the names throughout the project without changing any game behaviour.

In GameManager, Awake-time setup assigns m_SceneDefine from GetSceneID(), but that method returns a SceneDefine, so the name suggests an identifier that it never gives back. The win paths call m_MapManager.role.GoSucess() in three places: the time-limit check, the end-point check and WinOver. Those cover the time limit and the destination row, and the call just plays the "change" audio. I'll rename the method to GetSceneDefine and the call to GoSuccess. Renaming in place fits better than keeping the old names as forwarding aliases. The misspellings carry no meaning, and keeping both would only spread the confusion.

Every caller has to move in the same pass or the build breaks. That covers Role's definition, and there ChangeRoleRation becomes ChangeRoleDirection with a toRight parameter. It also covers MapManager's CaculatePosition, FLAT_ID, the Datte/Date helpers on MapAlgorithm, the misnamed roleData parameter in AddTopMap, and Tile's OnShowTitle and OnHideTitle, along with the header comment that mentions ColliderTitle. Anything else that calls GetSceneID or GoSucess, such as UI or other scene code, probably needs a look too. Prefabs or serialized references that bind by name deserve a check, since a rename can quietly break those. The existing movement test should simply call CalculatePosition. No behaviour changes, so the tests should still pass with only the new names.